In the wide layout, the side panel holding the "<< Normal" button sits too far left and is slightly too wide, so it crowds whatever lies to its left. It should start further right and be a bit narrower. The button should keep its current spacing from the panel's right edge.

In the designer setup, pnlLeft starts at x 404 with a width of 262, so its right edge is at 666. BtnNormalView is placed at x 142 inside it with a width of 110, which leaves a 10-pixel gap on the right. I want the panel to start at 424 and shrink to 250 wide. Its right edge then moves to 674, and it no longer reaches as far left. That left edge is probably what clashes with the neighbouring controls, but I still need to check which control sits there and where it ends. I'm not changing the panel's y position of 56 or its height of 300.

Because the button is positioned from the panel's left edge, it doesn't follow a width change on its own. So I'm moving it from 142 to 130. That keeps the same 10-pixel right margin and leaves the button's size and text as they are. I could anchor the button to the right instead of using a fixed x. However, the rest of this block uses fixed Location and Size values, so I'm keeping it consistent. This is layout only, so I'll check it by eye at the wide size. I need to confirm that the panel doesn't overlap anything to its left, that it still fits inside the form's width, and that the button still appears at the panel's top-right.